The trainer equipment screen needs to build against the current client library. Its failure tip formats the error with an extension method on the error code that probably no longer resolves. Players should still get a readable tip message when an equipment operation fails.

Today, when the callback in the trainer equipment UI gets a GameErrorCode other than Success, it calls err.GetGameErrorCodeString(). That is an extension method, probably brought in through the ServerClientShared.Helpers namespace. The file also imports ClientLibrary.Core.Net. As far as I can tell, that formatting now belongs to the game logic side. The new guild screens reach it through GameManager.Instance, and in this file GameLogic is the name in scope. So I switch the call to GameLogic.GetGameErrorCodeString(err). I keep the same 4f duration and the same Success check, so the tip looks and behaves as before.

With the extension call gone, the Helpers and Net usings look unused, and I drop both. Something in the surrounding namespaces seems to make TemplateManager ambiguous, so I add an alias that pins it to ClientLibrary.Core.Managers.TemplateManager. I still need to check what GameLogic resolves to here. A test should check that a failing error code shows the same localized text in the tip box as before, and that Success shows no tip.